There is no automated coverage for the patch install history a device shows in its vulnerabilities window. An administrator who selects a device in the patch tool's network view and chooses Show vulnerabilities should find, under the patch install history node, exactly that device's installs and no other device's. A regression here would either hide installs or mix in installs from other machines, which makes audits wrong. A test should lock this behaviour in.

The test class already opens the patch tool and drives commands against selected devices, for example checking the AV scan command built for a PC. No test yet goes through the "PatchMenuItem.ShowVulnerabilities" menu into the single-computer vulnerabilities window, so nothing guards the install history query. My plan is to add two computers and insert one PatchHistory row for each, with a different patch name and ActionDate a day back. Then I select PC1, run the menu command and pump events. Next I find the open SingleComputerVulnerabilitiesForm, select the tree node whose text matches the resource string "Patch.PatchInstallHistory", and read the rows from the tree's ListView.

The important edge is the second computer. Without its row the test cannot tell a per-device filter from a query that returns everything. So it must assert exactly one row and that the row contains "fix1.exe". I look the node up by its resource text, not by index, because node order may change. The list might be virtual, so I take the count from VirtualListSize when VirtualMode is set and from Items.Count otherwise. I join each row's subitems into one string so the test does not depend on which column holds the patch name. I close the window before asserting, so a failed assert does not leave a form open that could break the `.Single()` lookup in later tests.